On the HAC990 door-authority form, a door that already has a stored time-group right appears ticked in the door list. If the user clicks that tick to clear it and presses OK, the door should lose its time group. It should be stored as -1 in AuthGroupDoors.TimeSecEx1, not keep the old value. Assigning a time group to a door, by selecting it and using the toolbar button, must keep working. Otherwise unticked doors quietly keep access the operator meant to remove.

The form opened from tsmComboAuthDoorHAC990 for authority group 0000000007 shows the time groups in dgvTimeGroup and the doors in dgvDoorList. Each door row has a DoorCheck cell that holds "1" when the stored right applies. Assigning works through the toolbar button and btn_ok. The unticked path is the open question. I suspect the save on OK only writes doors that are ticked or selected, so a door that was ticked and then cleared probably keeps its old TimeSecEx1. I need to confirm that against the OK handler and the DoorCheck click handling before I change anything.

I want one test that runs both paths in order against the same door and group. The first pass selects the "Front" door with the "Night" group current, clicks toolStripButton1, then OK, and expects TimeSecEx1 to be "12". I take that to be Night's id, and the TimeGroups fixture still needs a look to confirm it. The second pass reopens the form. It asserts the stored right shows DoorCheck "1", and I expect the cell to read "1" straight after reopening. It then clears the tick the way a user would: it calls the protected OnCellClick on the grid through reflection, because PerformClick doesn't exist for grid cells. The test asserts the cell turns to "0" and presses OK.

After each pass the test reads AuthGroupDoors directly. The second pass must give "-1". Running both passes in one test also checks that a real save happened first, so the untick has something to remove. The edge case is a ticked door that the user clears and then saves: the store must show -1, not the earlier group.